The descriptor helpers in this module no longer build. The SKR-mode and key-access-mode functions test member names that the SKRType and KeyAccessType enums on the key record probably no longer define. Code that filters reservations also needs a named status for a reservation that is still waiting to go to the cabinet as new, and this module does not provide one. The module should compile again and return the same localized text (strings 1378–1385) for each mode. Until then, the key and reservation screens cannot be built or tested.

Today gf_GetSKRDescriptor switches on five DB_Key_Record.SKRType members, from SKR_Enabled_24_7 through SKR_Enabled_Block_0400, and maps them to strings 1378 to 1382. gf_GetKeyAccessDescriptor does the same with three KeyAccessType members for strings 1383 to 1385. Those names probably no longer exist on the enums, which now use Deactivated, Full_SecureMode, Dept_SecureMode, Dept_Mode and Unsecure_Mode, plus SingleUserAccess, DualUserAccess and TripleUserAccess. I point each Case at the current name and keep the string IDs in the same order. I still need to check two things: that each enum value matches the integer the callers pass in, and that each string's text fits the mode it now labels. The positional mapping is an assumption until I confirm it.

For reservations, Reservations.RStatus holds a DBModType value. UpdateReservation stores AddNew or Update, and InitSetUpReservation resets every row to 0. The state that means "still to be sent as new" is AddNew. I add a small public enum in this module whose Active member equals KW_DB_Mgr.DBModType.AddNew. That gives callers one readable name without copying the number, so it follows DBModType if that ever changes. Rows marked Update are not Active under this definition, and neither are rows reset to 0. That is deliberate, and any caller that expects Update rows to count still needs a look.

Other parts of the same effort add aliases to DBModType and StaticVarTypes and switch imports from KeyControlDB to KeyPro. This module has to compile against those too. Tests should check that each SKRType and KeyAccessType member returns its intended string, that an unknown ID falls through the Select Case, and that the Active value equals AddNew.